When a guard fires, every client in the room ends up with several muzzle flashes and bullet trails for one shot, and the count grows with the number of players. Guard shots should show exactly one flash and one trail on each client. The guard's gun also needs a proper neutral rotation whenever the guard has no attacker, and a hit should register the attacker once rather than through an extra round of network messages.

The shooting code in GuardWeaponScript runs inside an RPC, so every client executes it. Right now it creates the muzzle flash and the bullet trail with PhotonNetwork.Instantiate. That means each receiving client spawns its own networked object, which is then replicated to every other client. With N players, each one sees N flashes and N trails. These effects are purely cosmetic and short-lived, so each client only needs its own local copy. Plain Instantiate with the prefab reference does that, and it also removes the need for the prefab name to resolve through PUN. The same mistake exists in gunScript's muzzle flash and PlayerMovement's dropCash, and I'm fixing those in the same way.

In Update, the no-attacker branch sets the rotation to new Quaternion(0, 0, 0, 0). That is a zero quaternion, not a valid rotation, so Unity's behaviour with it is undefined. Quaternion.identity is the reset that was intended.

On a hit, the damage block already runs only when photonView.IsMine, so it happens once. Inside that block, broadcasting setAttacker with an RPC to all clients adds more network traffic from code that is already part of an RPC. I'll call setAttacker directly instead. I still need to check what setAttacker does on the other clients, because GuardScript now carries the attacker's ViewID in RPC_TakeDamage so every client ends up with the same attacker. A test should fire one guard shot and check that each client holds exactly one muzzle flash and at most one trail. It should also check that a hit lowers the player's HP by the damage value exactly once.